Several menu transitions misbehave. Closing the store replays its opening animation instead of reversing it. Opening the info screen can hide the info panel instead of showing it. Opening the job page hides the job panel when the first job page has an on-complete callback. Opening settings can leave the game running, because time gets paused and then immediately unpaused. Each screen should appear, close and pause as its name says.

The store-closing branch, probably the one behind StoreToGarage, calls DOPlayForward on store for the "garage", "Home" and "PlayOne" scenes. That replays the open tween, so I switch all three to DOPlayBackwards. In InfoActive the else branch calls SetActive(false) on PlayManager.instance.InfoPanel right before InfoPanel.DOPlayForward() animates it in. That should be true. In GameToJobPage, when JobPage[0].hasOnComplete is true, JobPanel is set inactive. It should be active, and it still needs at least one JobPage entry. For GarageToSettings, OnCompletePause is a toggle: it sets 0 to 1 and any other value to 0. The preceding loop may already set timeScale to 0, and then the unconditional call flips it back to 1. I could remove the call, but then settings would not pause when the loop doesn't. I could also set 0 directly, but keeping the toggle pairs with how the exit path probably resumes. So I call OnCompletePause only when timeScale is not already 0, and I update its comment to match.

Tests should check that after StoreToGarage every Store page is backwards, and that InfoActive leaves the info panel active. With SettingsPage[0].hasOnComplete set, GarageToSettings should give timeScale 0 and SettingsToGarage should return it to 1. GameToJobPage with JobPage[0].hasOnComplete set should leave JobPanel active.